Deleting a saved card is implemented twice, once in the profile's "My payment methods" page view model and once in the checkout payment method page view model. Both copies show the same confirmation modal, call the card use case, report errors the same way and then refresh. The two must be kept in step by hand, and a fix to one can easily miss the other. Both screens should behave exactly as they do now, with the delete flow maintained in a single place.

Right now MyPaymentMethodsPageViewModel.DeletePaymentMethod and PaymentMethodPageViewModel.DeleteCard are nearly line-for-line copies. Each ignores a null card. Otherwise it shows ConfirmDeleteCardModal on the main thread, and its ConfirmCompleted callback ignores a null card, because the modal's cancel also answers Confirm with no card. The callback then calls IPaymentCardUseCases.DeleteCard with the card's IdOpenpay inside ExecuteTaskSafely. On failure it alerts with the returned message, or AppResources.GenericAlertMessage when there is none. On success it sets IsDelete to false and reloads. The only real difference is the refresh: Load on the profile page, ReloadCards at checkout. Both view models derive from BasePageViewModel, since ListPageViewModel probably does, so I'll move the flow there as a protected method that takes the card and a Func<Task> to run after a successful delete. Each caller passes its own refresh and its own IsDelete reset. IsDelete stays in the subclasses, because I'm not certain the base view model owns that property.

Both null checks have to survive: the guard on the card passed in, and the guard on the card the modal hands back when the user cancels. The helper should delete the card the modal returns, as the current callback does. Once moved, the subclasses no longer need the ResultConfirm and profile modal usings, and the profile page no longer needs the resources one. Tests should pin four cases. Cancelling deletes nothing. A null card opens no popup. A failed delete shows the error and does not run the refresh. A successful delete resets IsDelete and reloads on each page.